In the example app, the guided schedule task waits for the user to open the schedule. Opening it through the explorer's "Edit schedule" job does not move the guide forward, because only the guide's own perform action completes the step. Opening the schedule in any way should finish that waiting step while a guided task is running. When no guide is running, opening the schedule should still work normally.

Today MainWindow.PerformStep creates a ScheduleWindow, shows it and calls GuidedTaskManager.Instance.CompleteCurrentStep with it, without checking anything. The "Edit schedule" job builds its own ScheduleWindow directly, so the guide never hears about it. I want one opening path that both callers use. I'll keep the GuidedStep that RegisterStepHandlers receives in a field and clear it in UnregisterStepHandlers. The new public OpenSchedule method shows the window and completes the current step only when that field is set. PerformStep then just calls OpenSchedule, and the explorer job casts Form to MainWindow and calls it too.

The guard matters. Without it, running the job with no guided task would call CompleteCurrentStep when there is no step to complete. The guided-task test should drive the real user path: call Explorer.ExecuteCommand("Edit schedule") instead of PerformStep. It should then assert that the schedule window opened and that the current step has moved on to ScheduleGuide.FrequencyStep.